The hex byte input check in the tree detail parameter item throws when the text after a "0x" or "0X" prefix is not valid hex, such as "0xZZ", or is too large for one byte. It should return false instead, so that bad user input is rejected cleanly and does not crash.

Right now `_checkinput` looks for "0x" or "0X" anywhere in `TextValue`. It takes everything after the first two characters and passes it to `Convert.ToByte(v, 16)`. That call throws FormatException on non-hex characters and OverflowException on values above one byte. It probably also throws on an empty remainder such as plain "0x". None of these become false, and the doc comment even admits this. I want a non-throwing parse, so I'll use `byte.TryParse` with `NumberStyles.AllowHexSpecifier` and `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. That is simpler than wrapping the call in try/catch, and it keeps exceptions out of ordinary validation. The existing range check stays. It is trivially true for a byte, but it is harmless. I'll update the summary comment to say that unparseable text returns false.

Tests should pin down that "0xZZ", "0x", and "0x100" return false, and that "0xff" and "0X0A" return true. I'm not changing the `Contains`-plus-`Substring(2)` logic. Text like "a0x1" still has its first two characters stripped, so it is parsed as "x1" rather than "1", which is worth a look later.